TD Ameritrade option symbols such as "ROKU_091324P300.5" are being read with the wrong expiration date. The parser comes up with 24 September 2013 when the symbol means 13 September 2024. Please make it read these symbols as month, day, year, which is the format's actual order, so that expirations come out right. Also, symbols too short to hold a date and a call/put letter after the underscore should be rejected as invalid instead of causing trouble further on.

The TD Ameritrade parser splits the symbol on the underscore. It takes the first six characters of the second part and parses them with "MMyydd", so "091324" becomes month 09, year 13, day 24, which is 24 September 2013. The class doc comment and the inline comment both claim this ordering, and the test case for "ROKU_091324P300.5" expects 2013-09-24. All three state the same ordering, though the inline comment's own example gives 13 September 2024, but they are wrong about the broker's format, which is month, day, year. The fix is to change the format string to "MMddyy" and bring both comments into line. I keep TryParseExact rather than slicing the digits by hand, because it already rejects impossible dates.

The validity check right now only requires exactly one underscore. TryGetDate then calls Substring(0, 6) on the part after it, and a short tail like "ABC_0913" would probably throw there instead of failing cleanly. The type letter presumably sits at index 6, so I want at least seven characters after the underscore before the symbol counts as valid. In the existing test, the ROKU row should expect 2024-09-13. I'd also like a case with a truncated tail that is reported as unparseable rather than throwing. Other brokers' formats don't change.